When the browser page sends a PRINT request with no report template (rdlcid is "0"), the print window should refuse with a message and close without printing. Under Mono, dismissing that refusal brings down the whole print service instead, so later requests from the page go unanswered. The service has to stay up and answer the next request.

In the print form's Load handler, the check for RdlcId being 0 shows a message, calls Close and returns. It does this before this.report is assigned a new StiReport. Mono still raises Shown after a form closes itself during Load, and the Shown handler reads report. That handler probably dereferences the null report and throws on the UI thread, which ends the message loop. The cleanest fix is to create the StiReport first in Load, before the template check. Guarding every use of report in Shown would spread null checks through code I would rather leave alone. Building an unused report object for a refused print costs very little.

The test helper needs a way to see whether the UI thread is still alive, so I add a Running(ms) method that joins the ui thread with a timeout. Teardown must also skip Main.Invoke when the thread is already gone, otherwise a failing run hangs or throws during cleanup. The test sends a PRINT request with rdlcid "0" and dismisses the modal refusal. It then checks that a MAC request still gets a non-empty answer, that the loop is still running, that no BrowserPrintBill stays open, and that no new file appears in the Printed folder.